The online-events interface only covers registering events and checking upload status. Callers cannot mark fetched online data as read, so later fetches keep returning old data. They also cannot connect to the online service with the club's credentials. Both operations should be available through this interface and report which server answered.

Today IManageOnlineEvents exposes event registration and HasLocalEventBeenUploaded, and nothing else. The BCS app client is gaining a credential-based ConnectToServiceAsync. The Bridgemate client is losing its own AckNewEventDataAsync(int lastAckedId), and that removal probably has to be paired with an acknowledgement reached through this interface. I'll add AckNewEventDataAsync() and ConnectToServiceAsync() here, without a last-acked id. Both return the same triple used elsewhere: BridgemateServerType, ResultCode and an error description. Callers can then handle either server the same way. That needs the BM3Infrastructure.Enums import and a static import of ServerInfo.

Every implementer has to follow. EmptyManageOnlineEvents should return BridgemateServerType.Empty with ResultCode.NotImplemented and an empty string, so a "no online events" setup never looks like it succeeded. The real implementation probably still needs wiring. A test should pin down that the empty implementation returns NotImplemented with the Empty server type for both calls.